When the application starts with Hangfire enabled (ExecutarApenasWebService "N", AtivarHangFire "S", ProcessosManutencao "S"), nothing checks that the recurring jobs are actually scheduled on cron in the Hangfire storage. A test is wanted that confirms all the expected recurring jobs are registered, including "Inserir laudo na fila.". This guards against silent regressions where a job stops being scheduled.

The existing test next to this one covers the path without Hangfire, where the jobs run once when the queue starts. The Hangfire path, where jobs are registered as recurring and left for the scheduler, has no coverage. The schedule lives in the hangfire database as rows in hangfire.set under the key 'recurring-jobs'. Reading that set directly through Npgsql is the most direct check. It uses the same host and port convention as the rest of the suite, with RESULTADO_PGPORT falling back to 55432, and the hangfire database with the smart credentials. I call Banco.Conexao() first so the environment is set up the same way as in the other tests.

I start an Api with the three settings turned on and assert that the set holds exactly 10 entries and contains "Inserir laudo na fila.". The count pins down the size of the set, so a job that disappears or an extra job that appears both fail. The named job checks that the ids are the expected description strings. Recurring-job state outlives the Api instance and would leak into later runs. So after disposal I delete the 'recurring-jobs' set and the hash rows whose key starts with 'recurring-job:'. Leftovers from an earlier run would make the count unreliable, so the cleanup matters.